In the ZJSZJH 分供方明细 page, picked payees and their contracts are not nested under their payment-type rows. After saving and reopening a plan, each payee should appear under its type's row (matched by BTID), with that row summing the payees' amounts, and each payee's contracts shown beneath it.

The detail dataset dsBillDetail has three view providers. vpiTitle sits at index 0 and holds the payment-type title rows (FGFZFMXBT). vpiBillDetail holds the payee lines of ZJ_SZJH_FGFZFMX. vpiHTDetail sits at index 2 and holds the contracts. None of them is given a master, so the tree probably has no parent links. The payees don't group under 材料费, 人工费 and so on, and the type rows can't show per-type totals. Setting MasterIndex on the two lower providers to point at the one above them (payee to 0, contracts to 1) seems the smallest fix. It fits the way the frame already orders the providers by index. I'd rather do that than rebuild the rows by hand. The payee-to-type link through BTID probably comes from the existing master/detail key. I still need to check that.

The test should pick three payees across two types and type their amounts, then save and restart. It then walks dsBillDetail.RowNodes and pins the exact level sequence and the sums. Types that have no payees should still appear at level 0 with 0.